The interface and class that show message boxes in the bootstrapper UI have a name that does not say what they do, so readers of the strategies, view models and wizard code cannot tell what the dependency is for. They should be renamed to plainly describe message-box display, with behaviour unchanged.

Right now the strategy base class keeps a private IMessageBowelveFen field, fills it in its constructor with a new MessageBowelveFen built through the parameterless constructor, and its protected ShowMessage passes the message and buttons through to it. The same type is injected into BaseWizardViewModel, InstallViewModel, UninstallViewModel, UpgradeViewModel and WizardWorkflow. The name does not say what the type does, even though the type's own doc comment calls it a message box service.

I am doing a pure rename to IMessageBoxService and MessageBoxService, fields included, rather than adding an alias or a wrapper, so that one unclear name does not live on beside the new one. Because the change is mechanical, each construction site, constructor parameter and field has to move together, or the build breaks. WizardWorkflow calls a four-argument Show method that the renamed interface does not declare, so that call still needs a look. A test only has to confirm that everything compiles and that ShowMessage still defaults to an OK button.